The ToSQLString method in the search-criteria class names its two StringBuilder locals builder1 and builder2. That says nothing about what each one holds. One builds the full patient SELECT, and the other collects the risk-group UNION subqueries for the EXISTS clause. Anyone maintaining the SQL has to trace the code to work out which is which. The sibling criteria classes are getting the same kind of readability cleanup. I want this method's locals named for their roles so the query assembly reads clearly. The generated SQL text must stay byte-for-byte identical.

ToSQLString builds a query only when IsValid() is true. It starts with a fixed SELECT DISTINCT over dbo.CORE_QUICK_SEARCH_PATIENT_MORE that keeps patients with a non-null Dob who are neither archived nor deceased. It appends whatever Exclusions.ToSQLString() returns. If PatientGUID is not Guid.Empty, it adds a ContactGUID filter. A second builder then collects one UNION SELECT fragment per checked risk group: Over65, ATSI_Over15, Over6Months_SpecifiedConditions (which embeds SpecifiedConditions.ToSQLString()) and Pregnant. Finally the code strips the first six characters of that second builder and wraps the rest in " AND Exists (...)". If IsValid() is false, the method returns an empty string.

The only problem is naming. builder1 and builder2 tell a reader nothing. The Remove(0, 6) step is the part that most needs a clear name beside it, because it only makes sense once you know the second buffer is a chain of fragments that each begin with " UNION". Dropping those six characters leaves the first subquery starting right after the UNION keyword, so the union chain reads correctly inside EXISTS. I am renaming builder1 to sqlString, since it is the statement the method returns, and builder2 to itemsString, since it holds the risk-group items. The related risk-condition class in this cleanup uses sqlString and itemString, so I am matching that style.

Nothing else changes. I could also tidy the SQL literals or guard Remove(0, 6) against an empty buffer, but either would change behaviour or output, and this work is meant to be a pure rename. The literals, including their embedded \r\n\t sequences and double spaces, stay exactly as they are. The order of the appends stays the same too. The other files in the same cleanup flatten HasChecked expressions, drop duplicate using directives and simplify ObjectFromByteArray. None of that affects this method, so nothing else needs to change with this rename.

On edge cases, the existing behaviour carries over unchanged. Remove(0, 6) would throw if no risk group is set, because itemsString would be empty. Presumably IsValid() rules that out, probably by checking RiskGroup.HasChecked, but that check lives elsewhere and still needs a look before I lean on it. The GUID filter is still built with string.Format, and SpecifiedConditions.ToSQLString() is still spliced in directly. The rename does not touch either. Both locals stay private to the method, so no caller can see the change.

I also need to make sure the new names do not clash with other identifiers in scope. The class has members such as RiskGroup, Exclusions, SpecifiedConditions and PatientGUID. As far as I can tell, sqlString and itemsString shadow nothing.

A test should pin down that the output is unchanged. For a valid criteria object with each risk-group flag on alone, and with all of them on, the returned string should be identical to what the method produces today. That includes the leading "UNION" being stripped inside EXISTS and the ContactGUID clause appearing only when PatientGUID is non-empty. An invalid criteria object should still give an empty string.